The game tests run their own hand-built HTTP listener to answer the last check and collect game records. The records tests already sign in and post checks through the shared server replacement. Make the game tests use that same server path, so they exercise the real sign-in, base config and check upload instead of a second, diverging fake.

RecordsTests keeps three private helpers. SignedIn boots, signs in as patient01 and runs BLL.BaseConfig. Upload drives a server coroutine to its end with UnityHost.RunUntil. Check sets SceneManager.lastSceneInfo, calls TreatManager.SetChackResult and posts through BLL.UpRecord. GameScene derives from Fresh and runs its own HttpListener on a closed port to answer the last check and collect records as Hashtables. I want GameScene on WithServer, calling SignedIn and then Check for "simultaneousvisioncheck" with its checkResult and checkDetails before Commands.LoadScene. So these helpers move up into WithServer as protected members. Upload and Check become static, because they use no instance members. RecordsTests then drops its copies and inherits them unchanged.

Once the listener is gone, GameParam.sameTimeVal comes from the base config rather than being forced to 0.1. The contrast theory expectations change to 0.7 and 0.3, which implies the config's step is 0.2. Records become JObjects read from backend.Data["gameRecords"], so the replay assertions cast fields to string. The tests should still pin the single replay record's loginTime, gameName and score.